The culture property editor's "Set invariant" and "Set UI culture" commands need labels built from the shared localized "Set {0}" text. Now that other code is changing around it, the short reference to the literals may stop compiling. The labels must keep using the same localized text.

Right now `SetInvariantCommand` and `SetUICommand` build their labels with `String.Format(Language.Literals.SetParameter, ...)`, using the display name of `CultureInfo.InvariantCulture` or `CultureInfo.CurrentUICulture`. The short name `Language` only works while nothing else called `Language` is found first during name lookup. As other files change, probably something else named `Language` comes into scope, such as a member or namespace in the editor's new base or its imports. If so, `Language.Literals` no longer reaches the resource class, and the build fails or binds to the wrong thing.

The smallest fix is to write the full `ValmeZo.Language.Literals`, as the table command code is doing. Renaming or adding an import alias would touch more code for no gain. Everything else stays as it is: labels are still fixed when the editor is built, and the culture is still read at click time. This still needs a check that no other reference in the file uses the short form. A test should build the editor and check that each label is the localized "Set {0}" text with the right culture's display name.